On the Get Data screen, picking a branch that has no GSTIN while the setup does not consider the company's GSTIN can still fetch data under a GSTIN picked on an earlier click. It should refuse instead, so returns are never pulled for the wrong registration.

The GSTIN used by btnGetData is probably worked out once and kept on the form. A later click then reuses the leftover value when the branch in txtbrnach has an empty GSTNo in GodownMaster and GSTSetup.ConsiderCompanyGST is 0, instead of stopping. I want the GSTIN cleared and resolved from scratch on every click. The branch's GSTNo comes first, then the company's only when ConsiderCompanyGST allows it. If neither gives a value, the click shows "Either company or branch must contain GST No." and returns before any portal call. Guarding only the first click would miss exactly this case, where a valid earlier pick masks the gap.

The GSTR-1 submit flow has a similar stale-branch problem, so its resolution probably needs the same look. The test continues the existing method after the future-month refusal. It blanks every branch GSTNo, turns ConsiderCompanyGST off, picks "Pune Branch" with last month as the period, and expects that message. The existing check that no OTP was ever requested for GstNo then pins that nothing was fetched.